When a new name (a disease, destination, supplement, cooperation, institution or doctor) is added to one of the remembered lists in the system settings and nothing else changes, saving does not write it. The name is gone on the next load. Any addition should persist.

Each list-adding method in the settings class (diseases, destinations, supplements, provideDestinations, cooperations, institutions, doctors) inserts the new name at index 0 and trims the list while it holds more than 30 entries. None of them sets the modified flag. Save probably skips writing when the flag is false, so an addition made right after a fresh Load is silently dropped. I will set modified = true right after the Insert in every one of these methods. I won't rely on callers to set Modified themselves, because every call site would have to remember it.

The earlier branches of these methods (for a name that is already in the list) still need a look, to see whether they reorder the list without marking it modified. For the test, I save a fresh setting into a temporary DataFolder and reload it. Then I call AddDiseases on the loaded setting, save, and check that a new load has the name at Diseases[0]. The test restores the folder afterwards.